In the code that fetches stored views for a cube, the local result variable is named `storedViewList1`, a leftover numeric suffix that reads like a mistake. It should have a clear, plain name. This fits a wider pass that replaces vague local names across the view models.

The method builds a `retrieveStoredViewsRequest` for the current user. It declares `storedViewList1` as null and assigns it from `RemoteServer.FetchRequest` inside a try/catch. It then builds a "storedViews" `Detail` from `storedViewList1?.StoredViews` and passes that to `Update` and `AddStoredViewsToCache`. The trailing "1" implies a sibling variable that is probably not there, so it misleads readers. I'll rename it to `storedViewList`, which matches its type and the request name. Before renaming I need to check that no other local in the method already uses that name, or the code won't compile.

This is a pure rename. The null initialisation stays, so the null-conditional access still covers a failed fetch. The exception handling stays as well, and so does the way the detail reaches the cache. No other file depends on a method-local name, so nothing else has to change for this. The same cleanup happens in other view models: `uni` and `request2` in the copy path, `config2`/`result2` in delete, and `minIndent`, which actually tracks the deepest indent. No new test is needed. Existing stored-view loading tests should pass unchanged.